In the two-way property binding, the handler that pushes changes from target back to source is hard to read. Its local names say the opposite of what they hold, and a comment has to explain this. I want it to read plainly without changing what it does.

In the target.PropertyChanged handler, the variable called targetValue holds the value read from source through sourceProperty, and sourceValue holds the value read from target through targetProperty. The handler then writes sourceValue into source. So it does copy target to source, which is correct. But anyone reading it has to rely on the comment warning that the names are swapped. That is a trap: someone "fixing" the obvious-looking mistake could write source's own value back to itself and quietly break the reverse direction.

I rename the locals so each one matches the property it comes from. The comparison puts source first, and the write uses targetValue. Then the comment can just say what happens. I keep the logic as it is rather than restructuring it, so the reverse handler mirrors the forward one. One small thing: object.Equals still gets its arguments in the same order. A change of order would only matter for a type whose Equals is not symmetric. A test should set the property on target, check that source updates, and check that setting target to a value source already has does not call the setter.